The bank enrollment lookup for an EFIN does not tell the XML data layer which data file to use. So current-year and next-year enrollment records may be read from the wrong file, or from whatever file was set last. Each branch needs to read its own file so the right enrollment loads.

The code builds a query against ELLAFEN_bank_enrollment filtered by Enroll_efin and taxyear. When mstrEnrollmentFor is not "NEXTYEAR" it uses BraneNo.TaxYear. Otherwise it uses BraneNo.BankRegisterYear. Then it calls XMLConnect.XMLQuery. Nothing here sets XMLConnect.gstrFileName before the call. That field is static-looking shared state, so the query probably runs against whatever file some earlier caller left in it. Current-year and next-year enrollments probably live in separate files, so one shared setting can't serve both branches.

I'll set gstrFileName inside each branch, right before the query is built. The current year gets "ELLAFEN30005" and next year gets "ELLAFEN30005NXTYR". Setting it per branch keeps the file choice next to the taxyear choice, so the two can't drift apart. I still need to check that those file names match what the save path writes. I also need to check whether other XMLQuery callers in this file depend on the old value.

A test should load an EFIN once in current-year mode and once in next-year mode, and confirm each reads from its own file.